Exporting a visit currently deletes the existing export file and then writes the new one over the app's shared database connection. This leaves a window where the export is missing or only partly written. It also ties up the connection that the pages' queries use. An export should always be readable, and the pages should keep working while it is produced.

Right now ExternalDatabaseService keeps its file path in a private field, and the only way in is through GetDatabaseAsync, which returns the shared SQLiteAsyncConnection. Because of that, the export code takes that connection, deletes the old export file, and runs "VACUUM INTO" through it. Two things go wrong. Any reader of the export folder can find the file absent or half written. And the VACUUM runs on the same connection the pages query through, so their queries probably have to wait behind it.

I want the export to open its own read-only SQLiteConnection on the database file, vacuum into a temporary file with a unique name, and then move that file over the old export. To do that, the path has to be reachable. I'm turning the field into an internal DatabasePath property, and GetDatabaseAsync then uses that property. GetDatabaseAsync is still called before the copy, which should make sure the file and its tables exist.

The readers of exports should open them read-only. The test teardown has to retry the directory delete, because a background export may still be writing when it runs.

A test should check that the export file is complete and readable after an export, and that no .tmp file is left behind.